Under Mono, the all-users temp folder lookup returns null because the machine has no machine-level TMP or TEMP variables, so anything building paths on it fails. Separately, the caller-signature check does not treat an unsigned entry executable as unsigned when its public key token comes back empty rather than null. Both should behave correctly on Mono, and the check should be reachable from tests.

GetTempPathAllUsers reads TMP and then TEMP only at EnvironmentVariableTarget.Machine, so services and users resolve the same folder. Mono keeps no machine-level variables, so both reads yield nothing and the method returns null. I keep the machine-level lookup as the first choice, because that shared folder is the point of the method, and fall back to Path.GetTempPath() only when the TEMP read returns null. That leaves Windows behaviour unchanged wherever either variable is set. The comment needs updating to say so.

In ValidateCaller, an unsigned entry assembly is treated as unsigned only when GetPublicKeyToken() returns null. An unsigned assembly can also come back with a zero-length array, and the code then goes on to compare it with the executing assembly's token. I count an empty token as unsigned too, and correct the comment. I'm also making the method internal instead of private so a test assembly can call it directly. That probably needs InternalsVisibleTo set up elsewhere, which I still need to check. Tests should pin down two things: the temp path is non-null on Mono, and ValidateCaller returns false when the entry assembly is unsigned.